The forms in this program call shared helper routines by bare name: the ini reader, the date-time display text, the guide-grid setup and fill routines, and the master and multi-row readers. Nothing in the calls says which module each routine comes from. Once these programs are built and run next to other modules or assemblies that define routines with the same names, such as a harness that starts the programs in one process, those bare names can become ambiguous or bind to the wrong routine. Every call should name its owning module, and the screens must behave exactly as they do today.

Today YK1M07F's Load reads four settings through a bare ComminiRard call: DB_CAT, DB_SET, Wareki and Wareki_Sta_yy. It quits the application when any of them is empty, or zero in the case of the start year. The timer tick builds the status-bar text from WK_Dsp_AREA plus DspDateTimeFuc's text from the fifth character on. The F9 handlers on the contract-number, renewal-count and contractor boxes call Gaido_Set to lay out the guide grid, then one of Tbl_Sel_Set_1 or Tbl_Sel_Set_2 to fill it. The rest of the class reads records the same way through DbIndxMSTReadFuc, DbIndxMltRadeOpenFnc and DbIndxMltReadFuc. All of these are module members that VB lets me call unqualified.

The problem is that an unqualified name only works while exactly one imported module exposes it. These screens are about to be loaded and driven from a harness that starts a program's own Main inside a shared process, alongside other assemblies. Names like Gaido_Set or DbIndxMSTReadFuc are generic, and more than one module in scope could probably define them. That leaves the compiler to reject the call as ambiguous, or leaves a reader unsure which routine actually runs. Naming the module at each call removes the guesswork. The module names are Iniset, DspYMDHMS, GaidoSet, MstRead and MltRead.

I could instead add Imports aliases or a single facade module that forwards to the helpers. An alias still hides the owner at the call site. A facade adds another layer that every form would need to learn, and it would itself collide with the same names. Full qualification is mechanical and easy to review, and it is what the sibling form YK1I05F gets at the same time for Gaido_Set and Tbl_Sel_Set_10. So I keep the routines where they are and only change how they are referenced.

This has to be a pure rename at the call sites, so I leave all the surrounding logic alone. That covers the empty-string checks with Application.Exit followed by Exit Sub, and the Wareki_Sta_yy = 0 test. It also covers the Mid(..., 5, 100) slice that drops the first four characters of the date text, and the Grd_Dsp_No values "1" and "2" that record which lookup filled the grid. The quote-doubling on Ohnar_r(11) in the SQL also stays as it is, as do the grid numbers 1, 2, 6 and 10 passed to Gaido_Set. Those numbers must still match the column layouts that the Tbl_Sel_Set_n routines and the cell reads in YK1I05F depend on. I also need to check that each qualified name really is the module that owns the routine. If a name were ever routed to a different module, behaviour would change without any warning.

Beyond this file, the other partial of YK1M07F needs the same treatment for its reader calls and for its Gaido_Set(…, 6) and Tbl_Sel_Set_6 calls. YK1I05F needs it too. Any other form in the project that calls these helpers bare probably still needs a look. Otherwise the build breaks in the same way as soon as the ambiguity appears.

A test should start the program in the harness and confirm that the form loads and does not exit when the settings are present. It should press F9 in each lookup box and check that the grid fills, that focus moves to it, and that the right lookup marker is set. It should also confirm that the status label still begins with the era prefix, followed by the date text minus its first four characters.